The test helper only lets a test name an experiment as part of the full start flow: lock screen, then naming, then a card swipe. Tests that reach the naming dialog another way, such as after a password login, copy the form-filling code inline. Naming should be a reusable step on its own.

Right now StartExperiment does three things in one go. It opens the lock screen through OpenLockScreen. It registers an On<FrmName> handler that sets txtName and calls btnOk_Click. Then it swipes the card on main. A test that logs in with a password and still has to get past the naming dialog cannot use that helper. So it repeats the same On<FrmName> block with "色谱分析" inline. If the naming form's field or button names ever change, every copy has to be fixed by hand.

I'll move the naming handler into a public void method that takes the name. StartExperiment will call it between opening the lock screen and swiping, so its order and behaviour stay the same. The password-login test then calls lab.NameExperiment("色谱分析") where the inline block used to be. The method only registers the handler and returns nothing, because callers already hold main. The existing tests that go through StartExperiment should keep passing without changes, and that is the check.